The settings file fails to load once unit kits and skill kits both live in it, because both kit classes claim the same XML type name. Both lists need to load from the existing `<kit>` entries. Unit stats and kill rewards (hp, armor, ablate, money) come from those unit kits.

Right now XmlUnitKit and XmlSkillKit both carry [XmlType("kit")]. The kit_list arrays on XmlUnit and XmlSkill declare their items only by type. The serializer then has two distinct classes with one type name in the same namespace. It probably refuses to build a serializer for the settings graph, which reaches both classes. Meanwhile the new unit code reads parsed_kit_list for hp, armor, ablate, minmoney and maxmoney, so this has to work.

I don't want to rename the elements in the data files, since existing settings use `<kit>` in both places. Instead I'll give each class its own type name, unit_kit and skill_kit. I'll also pin the array item element name to "kit" in each XmlArrayItem, so the element names stay as they are and only the internal type identity changes. A test should build the serializer for the settings root without error. It should then deserialize a sample that has `<kit>` under both kit lists and check the values. Finally, a round trip should check that `<kit>` is still what gets written. I still need to check how parsed_kit_list is filled, probably keyed by level.